The "replace the first #name# marker in this string" logic is duplicated. The spreadsheet filler has its own private helper for it. The Word filler's VML textpath fallback spells the same substring arithmetic out inline, calling IndexOf twice with the culture-sensitive default. I want a single shared implementation so every format replaces markers the same way, using ordinal matching.

In the spreadsheet filler, a private static ReplaceOnce finds the marker with an ordinal IndexOf and splices the value in. Three places use it: cell text, hyperlink addresses and header/footer text. The Word-side fallback for VML textpath strings does the same job by hand. It computes `path.Value.IndexOf(marker)` twice with no StringComparison argument, so it can behave differently from the spreadsheet path on unusual text. The shared Package class already holds cross-format helpers like ReplaceFirst and DrawingParagraphs. Moving ReplaceOnce there as an internal static, and keeping its ordinal body unchanged, gives both callers one definition.

I could make the spreadsheet helper internal and call it from Word, but that would tie the document code to the spreadsheet class. Package is the natural home. The helper still assumes the marker is present and does not guard against IndexOf returning -1. Every caller checks Contains or `a.Value.Contains(marker)` first, so that is fine, but any new caller must do the same check. After the move, the private copy goes away, and the three spreadsheet call sites and the textpath line all call Package.ReplaceOnce. A test should check that only the first of two identical markers is replaced, that text on both sides of the marker is kept, and that a VML textpath fallback gets the same result as before.